The test for job 35 only covers the data layer. It posts a like from Bob to the server and claims it through the friend API. The job as players see it is visiting a friend's home, liking it, going back, and claiming the friend's like for points. That flow has no coverage through the real UI, so it should be tested that way instead.

Today `Job35_LikeReward_ClaimedOnce` sets up a friend with `MakeFriends`, has Bob like me via `TestServer.Post("Friend.Like", ...)`, and then checks four things: `FriendMap[Bob].TargetLike`, that `GetLikeReward` reports 1 once, that `FriendMap[Bob].TargetLikeReward` is then set, and that a second claim never calls back. All of the checks go through `Client.Ins.Friend` directly. No button, dialog or home visit is exercised, so the job's actual behaviour stays untested. That covers the visit, the like count on the friend's home, and the return to my own home.

I'm moving job 35 into a UI-driven start test built on shared helpers that befriend Mia and open the friends tab. That test clicks through Mia's home, likes it, checks that a same-day second like doesn't count, returns home, and claims the like for exchange points. Keeping this API-level version alongside would duplicate the job under a weaker test, so I'm deleting it here and leaving the rest of this class alone. The new test should pin down the like count staying at one, the home actually switching back, and the points gained for one claimed like.